When a diplomatic contract with a resource exchange term is signed, no resources actually change hands. Signing such a contract should move the agreed amount of the resource from the giving empire to the other one. Otherwise gifts and demands negotiated in the diplomacy window have no effect.

DiplomaticTermResourceExchangeDemand today only carries a ResourceName and an Amount. Nothing turns those into a game effect once the contract is signed. The base DiplomaticTerm is getting a virtual FillApplicationOrders hook that the server calls for each term of the signed option, and it posts the orders the hook enqueues. So I override that hook here instead of special-casing resource terms in the server's signing handler. The war and alliance terms follow the same pattern.

The direction of the transfer depends on Application. For ReceiverOnly, the empire that receives the proposal gives. Otherwise the proposer gives, which covers ProviderOnly as the negotiation window builds it. The other empire takes. I enqueue two OrderTransferResource orders, one subtracting Amount from the giver and one adding it to the taker. That keeps the transfer symmetric.

A test should sign a contract in each direction and check both empires' stock of the named resource. I still need to look at how OrderTransferResource behaves when the giver has less than Amount.